The learning-page tests leave two user paths unchecked. The first is the "点击下载" link next to a course attachment on the PC learning page: nobody confirms it actually returns the file. The second is the learning-model screens. An admin should be able to create a model from the list page, and the form should report a name that is already taken. A saved model should then appear as a choice on the courseware form.

The add-model handler currently writes extra text ahead of its real answer, which breaks the form's check of the reply. Both paths need to work and be covered, so regressions in downloads or model setup get caught.

At present NewCourse does two jobs at once. It posts a new top-level category to CoursewareType_Form.aspx, then digs the new CtId out of the CoursewareType_Get.ashx XML. It matches on a ParentId of 0 and the name "Type " plus the course name. Only then does it build the course. Other tests will want a category without a course, so I'll move those two steps into a small internal static helper that takes a name and returns the id. NewCourse will call it with the same "Type " prefix, so its behaviour does not change. The regex still puts the name straight into the pattern. Our test names are plain text, so that is acceptable as long as callers keep it that way.

In the plan-course test, the handout anchor is matched right up to the closing quote of the href followed by ">". If the markup emits a space before ">", that match fails for no real reason. I'll allow one optional space there rather than tie the test to exact spacing.

The bigger gap is the "点击下载" link. The page renders it as an onclick that calls DownFile with a share id and the file name. I want the test to pull that id out of the page, so the link must exist in that exact form. Then it should confirm that learn.js sends DownFile through Download_recording.ashx with action=OrdinaryDown and status=1. Last, it should request that handler with the same id and file name and expect the handout's content back, which the test expects to be "read me". Checking the script text as well as the handler ties the link and the download path together. Without it, the test would only prove the handler works when called by hand.

For learning models I'll add a J9 test that follows what an admin does. LearnModel_List.aspx must offer a 新增 link to Learn_Custom_Sys.aspx. That form's script must post Name, ID and Data to AddLearningModel.ashx. The script first asks GetLearningModel.ashx whether the name exists, and the test will copy that sequence. With an unused name it expects "0". After adding, it expects "True", and asking again should give "1", which is the duplicate report. Finally, Courseware_Form.aspx should list the new model as an option, so a saved model really is offered where courses pick their pattern.

The "True" check is exact and not trimmed. That only holds if AddLearningModel.ashx writes nothing before its result, so its leftover "Hello World" write must go. GetLearningModel answers get a Trim, because whitespace there probably is not meaningful. The model name 双屏模式 must not clash with existing models, since the test reuses it for the duplicate check. I should confirm no other test creates that name against the shared site fixture. If one did, the first check would return "1" and fail.

The related changes to shares links, where the path becomes an encrypted p parameter, live in other test methods. This file only needs the DownFile path to keep working. I should still confirm that the learning page's onclick carries the share id, not the file path. Otherwise the download request here would stop matching.